When opening stock is posted for a product through the opening-stock command, the stock movement report shows the quantity in the In column instead of the Opening column. For example, a new product given an opening balance of 8 shows up as 8 received during the period, with opening 0. Opening balances should appear as opening stock, with In and Out left for real movements in the period. Otherwise the report overstates receipts and misleads anyone reconciling stock. Closing quantity and value should stay as they are.

GetStockMovementQueryHandler groups ledger entries by product and warehouse. It counts a line as Opening when it is dated before `from` or its type is StockTransactionType.Opening. In and Out take the in-period lines that are not Opening, TransferIn or TransferOut, split by the sign of Quantity. The posting path used by PostOpeningStockCommand probably writes its lines as StockTransactionType.OpeningAdjustment rather than Opening, and those lines carry the posting date. They therefore fall inside the period, fail the Opening test, and a positive quantity lands in In. Closing is a plain sum, so it is already right. Only the split between columns is wrong.

I could change the posting side to write Opening instead. That would change what is stored in the ledger, and other code that tells the two types apart would need a look. The simpler fix is to let the report treat OpeningAdjustment as an opening-balance type. It gets added to the Opening condition and excluded from both the In and the Out predicates, so each line is counted in exactly one column. A negative opening adjustment then reduces Opening instead of appearing as an Out, which is what an opening correction means. Transfers, Closing and Value are untouched. Other reports that check only for StockTransactionType.Opening may have the same gap and are worth checking.

The test should create a fresh product, post opening stock of 8 through PostOpeningStockCommand, and run the movement query for that warehouse. It should assert Opening 8, In 0 and Closing 8 together. That pins both the reclassification and the fact that nothing is counted twice. The existing PEN test for Out and In should keep passing.